The map results alert controller does not compile. Its handlers (VehicleBroken, ServerError, AlertNo, AlertYes, AlertOk and Main) are all declared as overrides, but the class derives directly from MonoBehaviour, which has no such methods to override. The same build error blocks the whole project, so alerts never appear. The class should build and behave exactly as it does now.

MapResultsAlertController inherits straight from UnityEngine.MonoBehaviour. Every handler in it is marked `override`, and MonoBehaviour has no virtual members with these names, so each one fails to compile with "no suitable method found to override". The bodies themselves are fine. VehicleBroken and ServerError open alerts and keep the returned tables. ServerError skips "RequestTimeout". AlertOk matches alert["id"] against the stored table before it calls CloseAlert. AlertNo, AlertYes and AlertOk are reached by name through AlertController's SendMessage, not through a base type. I could drop the modifier entirely, or bring in a shared base class that declares these handlers. A new base type is more than the problem needs. Dropping the modifier would break any subclass that overrides these methods. That probably doesn't happen, but it still needs a look. Marking them `virtual` compiles and keeps them overridable. The same mistake shows up in MapInfoAlertController, MapRuinController, ServerUpdateListener and others. Those files also wrap anonymous delegates in the callable types their callees expect, so I fix them in the same pass.

For checks, the project should build. An OkButtonTap on a VehicleBrokenError alert should close that alert. A ServerError with "RequestTimeout" should open nothing. Any other ServerError should open a ServerError alert that AlertOk closes.